The turning code for the Brivirex and the nimao cat spells "rotate" as "ronate" in several places. The affected names are the private turn counter and speed fields in the Brivirex mover, the shared turn-frame constant in GlobalData, and the per-frame rotation fields in the nimao controller. Anyone searching for rotation logic misses these, and the doc comments carry the same misspelling. All of these should use the correct spelling, including the shared constant and the comments that refer to it. Gameplay must not change: turns should take the same number of frames and land on the same angles as they do today.

Today BrivirexMove tracks a turn with two private ints, ronateSpeed and ronateCount. checkRotate picks a target yaw and computes angleMinus. When angleMinus is non-zero, it sets ronateCount to GlobalData.MAX_BRIVIREX_RONATE_COUNT, which is 5, and sets ronateSpeed to angleMinus divided by that constant. doRotate then decrements the count and rotates nimaoSetObj by the speed each frame. checkMove waits for ronateCount to reach 0, and returnSavePoint resets it to 0. The nimao controller has the same misspelling in nimaoRonateSpeed, which is 18 and used in degrees per frame, and in ronateAngle, which is set from the direction tables and passed to Rotate. Nothing is broken at runtime. The names are just wrong and make the code harder to search.

I'm doing a pure rename and nothing else. A broader cleanup would be tempting. The integer division in checkRotate only lands exactly when the angle is a multiple of the frame count, and the nimao Start truncates the yaw with a cast, which a comment already flags. Both deserve their own change. Mixing behaviour fixes into a rename would make review harder. I'm renaming the fields and constant in place rather than wrapping them in new accessors, because they're private or plain static ints.

GlobalData.MAX_BRIVIREX_RONATE_COUNT is public static, so renaming it to MAX_BRIVIREX_ROTATE_COUNT breaks every reference to it. I'll update the uses in BrivirexMove and the comment next to the division. A project-wide search for "Ronate" and "ronate" is still needed to catch any other scripts or editor code that read the constant. Because it's a static field rather than a serialized instance field, no scene or prefab data should depend on its name. The private fields in both MonoBehaviours aren't marked for serialization, so renaming them probably loses no inspector values, though that's worth confirming. The doc comment on checkMove also names the counter, so it changes too.

A test should pin the behaviour rather than the names. A quarter turn should still take MAX_BRIVIREX_ROTATE_COUNT frames at the same per-frame speed, and checkMove should still block until the count returns to 0. returnSavePoint should still leave the counter at 0 with moveCount at -1. The nimao turn tables should still rotate in steps of 18 or 36 degrees until the yaw matches the target.